The data access layer cannot be exercised by automated tests against a fresh local SQLite database. The repo classes, including the pipe repository, should build and behave the same once the entity model and logging move, so library lookups can be covered by tests.

Today repoPipe refers to its entity type fully qualified as DataAccessLayer.Pipe in ConvertRecsToObjs. It also imports GarvaVan.Logic.Log, even though the visible code here does not use the logger. The entity model is moving to a code-first pipingEntities context in the GarvaVan namespace, and the sibling flange repository now calls csLogger unqualified. So Pipe probably no longer sits under DataAccessLayer, and the hard-coded qualifier would stop compiling. Writing plain Pipe lets ordinary namespace resolution find the type wherever it now lives, which is simpler than re-qualifying it with a new path. The stale import goes too, as it does in the other repo files.

The mapping itself stays as it is, including the batch-dropping behaviour described in its comment. A test should seed a fresh SQLite database and check that repoPipe.GetObject finds the shared-catalogue pipe. It should match on thickness text written with commas, and it should return null for a pipe shown only to another company.